Many of the data-access read methods in the DbObjects namespace take an optional DataTable that they fill and then return its owning DataSet. If a caller passes null for that table, the method fails inside the fill step or when reading the DataSet, instead of giving back results. Callers who only want the query results should be able to pass null and still receive a populated DataSet. Today they must build a DataSet and table themselves before every call. The behaviour for callers who do supply a table should stay the same.

Each of these read methods follows the same shape. It builds a text command through DataBaseFactory.CreateTextCommand. Some methods then add one input parameter such as pModul or pMandant via AddInputParameter. Each then calls TranslateCommand, passes pDataTable into DataBaseFactory.FillDataTable, and returns pDataTable.DataSet. Nothing guards pDataTable, so a null table goes straight into FillDataTable. What FillDataTable does with null still needs a look. Even if it tolerated null, the return statement would dereference it and throw. So a caller who passes null cannot currently get a result.

The need is simple: let null mean "give me a fresh container." The natural fix is to create the table on the spot when none was supplied. The return value is pDataTable.DataSet, so the new table must belong to a DataSet. A bare new DataTable would have a null DataSet, and the method would return null instead of throwing, which is hardly better. Creating a new DataSet and calling Tables.Add() on it gives a table that is already attached. That keeps the existing return expression valid without touching it.

The null check could live inside DataBaseFactory.FillDataTable instead. But FillDataTable receives the table by value, so a table created there would not be visible to the caller's method. The method would still dereference null on return. Changing FillDataTable's signature or return type would ripple into every other caller of the factory, and those are outside this file. Putting the check in each method, right before the fill, keeps the change local. It also leaves the factory contract alone. The cost is repeating two lines in about a dozen methods. A small private helper could remove that, but the methods are already near-identical boilerplate, and an inline guard keeps each one readable on its own terms.

On edge cases: when a caller passes a table that already belongs to a DataSet, nothing changes, and the same DataSet comes back. When a caller passes a standalone table with no DataSet, the method still returns null as it does today. That is existing behaviour, and this change does not cover it. The guard only reassigns the local parameter, so the caller's variable stays null. Callers must use the returned DataSet and not their own reference. That fits how the return value is meant to be used. The new table gets the default name from Tables.Add(), so callers should read it by index rather than by a specific name.

I should apply the guard to every method in this file that has the fill-then-return-DataSet pattern, including the ones with no parameters. Then a null table behaves the same across the whole class. Methods further down that do not fill a table are left alone. Other DbObjects classes probably share this pattern and may deserve the same treatment later, but that is a separate step.

A test should call a couple of these methods with a null table against a test handler. It should assert that the returned DataSet is not null, has exactly one table, and that this table holds the expected rows. A second test should pass a pre-built table inside a DataSet and assert that the very same DataSet instance comes back with the table filled. That pins down that existing callers are unaffected.